The packet builders for the expansion board write their command bytes as bare numbers. The Wi-Fi state, IP address and web-connection test requests use 9, 10 and 11. The Wi-Fi settings read and write use 0x1D and 0x1E, with only a trailing comment to explain them. The ESP update, update response and version requests use 12, 13 and 14. Nobody can tell from the code which command a packet sends, and the numbers can drift from the device's command tables. The builders should name each command from the shared command definitions, and the bytes sent on the wire must stay exactly the same.

Each builder today fills a frame: 0xF6, a length byte, a destination byte, the command byte, any payload, then a checksum from NetworkPackets.picoChecksum. The command byte is a hard-coded literal. For the destination-5 diagnostic requests it is 9, 10 or 11 here, and 12, 13 or 14 in the ESP update and version builders elsewhere. For the destination-0x02 config packets it is 0x1D or 0x1E, with a comment saying "read wifi settings" or "write wifi settings". The only link to the firmware's command set is the reader's memory, which is the whole problem.

I'll cast members of SP_EXP_DIAG_CMDS and SP_EXP_CONFIG_CMDS to byte in place of the literals. That keeps the array-initializer and index-assignment style as it is, so the frame layout, length bytes and checksum step don't change. I considered a small helper that builds a four-byte diagnostic frame from a command. I'm not doing that now, because the builders differ in length and payload handling and this job is only about naming. The config comments become redundant once the enum names say the same thing, so they go.

The main risk is values. Every enum member has to equal the literal it replaces: DIAG_GET_WIFI_STATUS 9, DIAG_GET_IP 10, DIAG_WIFI_TEST 11, DIAG_ESP_UPDATE 12, DIAG_ESP_UPDATE_RESPONSE 13, DIAG_ESP_VERSION 14, SP_EXP_WIFI_SETTINGS_READ 0x1D, SP_EXP_WIFI_SETTINGS_WRITE 0x1E. I still need to check those against the enum definitions, and check that the enums' underlying values fit in a byte. I should also search for other builders that still use literal command bytes. A test should pin each builder's full byte output, checksum included, so any mismatch shows up at once.